When I adjust my arena lineup in the PvP adjust screen, the heroes I place or remove are not remembered for saving. Saving the lineup then sends the wrong team, or none at all. I want every slot change in the adjust screen to update the lineup the save step reads, so the saved arena team matches what is on screen.

Right now UIPvpAdjustController only updates the visual slots in teamCtrl. Placing a hero calls setData and flips the have and empty objects, and removing a hero clears them. Nothing records which hero id sits in which slot anywhere the save can reach. SaveBattleArrayDelegate builds its hero list by reading a string-to-string dictionary from the application Variables and matching its ids against "HeroList". That key is now "ArenaTeam" rather than "team", so the adjust screen has to keep that dictionary current.

In the placement branch I'll write heroData.Id_I under the slot key t.ToString(). In the removal branch I'll remove that key. I'm cautious here because the controller casts Variables["ArenaTeam"] directly. That assumes the dictionary already exists by the time the screen opens, and I still need to check where it is first created. A test should place and remove heroes and then check the saved lineup's ids.